The chess project cannot be built and run as a playable console game. The move enumerators for pawns, rooks, knights and bishops probably depend on per-iteration state, such as square coordinates, the board, the current position in the sequence and the current move, that is not available to them. Until that is fixed, legal-move listing, the Enter-driven select-and-play loop and the new board and game tests cannot compile or be exercised. The enumerators should build and yield their moves so the game and its tests work.

PawnMoveEnumerator, RookMoveEnumerator, KnightMoveEnumerator and BishopMoveEnumerator are partial classes that act as their own IEnumerable and IEnumerator of BoardData.Move. In this part each has only an empty Initialize. The iterator logic elsewhere in these classes probably reads and writes fields that are never declared, so the assembly does not compile. The new work makes this urgent: Main, OnEnter and the board tests all call GetAllMoves, which goes through these enumerators.

I will declare the missing state as internal fields at the top of each class. Each class gets two sbyte coordinates, a BoardData.Board, an int that is probably the iterator's resume point, and a BoardData.Move for Current. Each also gets the extra sbytes, bools and ints its own scan needs. The rook needs several bool and int pairs, probably one per direction. The bishop needs extra sbyte coordinates and four bools. The names are short and unclear, but I keep exactly the identifiers the other parts of each class already use, because renaming them would mean editing all the generated-style iterator code. I will check each name and type against its uses in the rest of the class: a wrong type, such as int where sbyte is expected, would fail to compile or silently widen the value. The queen and king enumerators still need a look to see whether they have the same gap.

The tests should pin down the behaviour, not the fields. From the start position GetAllMoves must give 20 moves, and "E2-E4" must play and set EnPassantFile to 4. A pinned bishop's moves must all fail CompletelyLegal, while "E1-D1" is offered. Castling must be offered only over free, unattacked squares. The Enter flow must select a piece, play a move and log it.